The start test only goes through a lobby where every tutorial is already finished, so the lobby tutorial flow is never exercised. Today the server starts with a tutorial string that marks all phases done. A new player who has not yet seen the mail box tutorial gets that guided tutorial the first time they enter the lobby. The test should start with that tutorial still pending, play through it the way a player would, and confirm that the client returns to the main lobby page and that the server records the tutorial as done.

Right now the server starts with NewTutorial set to "yyyyyyyyyyyy", so every phase counts as done. The loop after lobby entry only waits for Main.Instance.IsInit or a closable popup, closes popups, and checks the surprise store. If I mark the ninth phase as not done by changing its character to 'n', the lobby probably starts TutorialMgr. The wait condition never sees it, because the tutorial is neither a popup nor IsInit. So the test would hang, or fail on the popup limit of fewer than 10 iterations.

I add the touch area at TutorialMgr/maskCanvas/touchArea as a third way out of the wait. I handle it inside the same loop and not in a separate step before the loop, because I can't be sure in what order the tutorial and the attendance or bonus popups appear. Inside the branch I tap through the steps as a player would. First I tap the focus that opens the mail box. Then I wait until the dialogue text equals the tutorialParam description for phase 9, order 1, so the test checks the real text from the table and does not hard-code a string. Last, I wait until Canvas/Main/LTBack is active and the dialogue holder is hidden, and tap the back focus. After that I wait for TutorialMgr to close and for CurPage to be MAIN_DEFAULT. Then, under server.Sync, I check that Mina's stored tutorial string is all 'y' again. That confirms the client saved the step on the server. I `continue` so any popups that are still waiting are handled on the next pass.

The assertions pin down the saved state and the page the client returns to. No other files need to change, assuming the server already stores tutorial progress. That is probably true, but it still needs a look.